The sneaking box on the HUD knows only two states: hidden and detected. When a cop is already fighting and actively looking for the player, the box gives no sign of it, so a sneaking player cannot tell whether the cop has eyes on him or has lost him. The box should show a red [DANGER] while a fighting cop can see the sneaking player, and [CAUTION] once the player is out of that cop's sight. That gap between "searching" and "spotted" is the information a sneaking player most needs.

The existing sneak tests in this HUD test class check only [HIDDEN] and [DETECTED]. They split the session output at the first "> player" to separate the screen before the player is teleported from the screen after. The new state's rendering lives in the HUD code, which I still need to look at. Probably it already reports detection per ped, and it has to learn whether the ped is a fighting cop and whether that cop currently has line of sight.

The new test starts a session, spawns a ped by its model hash a few units behind the origin, places a prop in front, lets a few ticks run, then presses Z and LCtrl to crouch. It takes one screen there, where the cop should see the player. It then moves the player to (0, -80, 0) and takes a second screen, where the cop should not. I assert the first screen contains the exact line "argb(255,255,0,0) scale 0.5 centered: [DANGER]", so the colour and scale are fixed along with the text. For the second screen, finding [CAUTION] anywhere after the last "screen" is enough.

Splitting on "> player" breaks once a fighting cop is in the session. A cop that engages probably produces log lines such as "shot ped#… -> player#1 …", and "-> player" contains "> player". IndexOf would then cut the output at the shot line instead of at the teleport command. Anchoring the search to a command echo at the start of a line, with a trailing space, "\n> player ", matches only the echoed command. I use the same anchor in the new test and change the three existing tests that split on "> player" to it, so a stray shot or speech line cannot move their cut point either. The LastIndexOf("> key LCtrl") split is left alone, since no log text contains "> key".

The edge cases to pin down are a cop that is fighting but out of view, which must read [CAUTION] and not [HIDDEN], and the transition between the two within one session without re-crouching. Other test files are changing alongside for unrelated input-source and damage behaviour, so I should leave their expectations as they are.